The absence-notification email methods take the SMTP port as an integer, but the port is probably stored as text in the school settings, like the server, login and password. Callers therefore have to convert it themselves, and an empty or malformed value causes trouble before any mail is sent. The port should be accepted as a string in the same form as the other SMTP settings. A blank, non-numeric or non-positive value should quietly fall back to the default SMTP port. This applies to both the public absence notification and the request notification in the other service.

Today EnviaEmailComunicacaoFaltas builds a subject from Retificar, ParaDespacho and ApenasJustificacao and passes everything on to the Friend EnviaEmail. That method splits EmailsPara on semicolons and commas and builds the message. It then creates an SmtpClient whose Port is PortaSMTP, or 25 when PortaSMTP is 0. PortaSMTP is typed Integer in both methods. The server, login and password arrive as strings, and only the port stands out as an integer. That means whoever reads the configuration has to parse it first, and any parse failure happens in that caller instead of here.

I'm changing PortaSMTP to String in both the public and the Friend signatures. Parsing moves into EnviaEmail, right where the client is built. I'll use Integer.TryParse into a local porta. If the parse succeeds and porta is greater than 0, that port is used. Otherwise it is 25. This keeps the existing idea that "no port" means 25, and it widens "no port" to cover empty text, garbage and negative numbers, not just zero. I could have kept Integer and made callers parse, but that spreads the same fallback logic across every call site. Doing it once inside EnviaEmail is simpler. I'm not adding a range check above 65535. SmtpClient will complain about an out-of-range value on its own. I won't second-guess that here.

The other service has its own EnviaEmailComunicacaoFaltas, with Cancelado, PedidoFerias and PedidoAusencia. It also needs PortaSMTP as String so both entry points agree. Any of its internals that use the port as a number still need a look. Every caller of either method, including pages or services I haven't opened yet, must now pass text. I need to search for all call sites so none still pass an Integer. Under Option Strict Off such a call might still compile through implicit conversion, so the search can't rely on the compiler alone.

The existing FaltasTests case writes to the PastaEmails folder. It currently passes 25 and should pass an empty string instead. It should still produce exactly one new .eml file, which pins down that a blank port falls back and doesn't throw. A small extra case with a non-numeric port would cover the TryParse path as well.